Role assignments now live in the common core layer and are read as a flat list of user roles, but the user security context still refers to the role type in a way that no longer resolves cleanly inside the business security namespace. It needs to keep working with the relocated role model. Callers should also be able to build a context from a login result without passing a project id.

The security context builds admin contexts with a SystemConfiguration role assignment. Its static GetRolesFromPermissions walks UserRole.AllRoles, storing it in a UserRole array, and collects every role whose Permissions contain one of the requested permissions. All of this names the type as a bare UserRole. UserRoleAssignment has moved to CymeVik.Common.Core.Security and now takes a wider constructor. In other code touching this model, UserRole needs an explicit alias, which suggests the bare name is ambiguous. Inside namespace CymeVik.Business.Security, a same-named type probably takes precedence over the using directive. I qualify every use here as Common.Core.Enums.UserRole rather than adding an alias, so the intent is visible at each spot. I hold AllRoles in an IEnumerable instead of an array, so the loop does not depend on its concrete collection type. Whether AllRoles still returns an array needs a check.

The constructor that takes a LoginResult also gets a default of null for authorizedProjectId. Callers that only have a login result can then construct a context without inventing a project id. Any existing calls with an explicit project behave as before. A test should pin that GetRolesFromPermissions still returns each matching role once for overlapping permissions, and that the admin context still carries SystemConfiguration.